World-space labels that use a plain TextMesh keep showing the old language after the player switches languages at runtime. UI text components update correctly, but 3D in-world text stays stale until the scene reloads. All auto-translated text, including world-space text, should follow a language change immediately.

Right now TextAutoTranslate sets textMesh.text only once, at setup, in the branch taken when no UI component exists. The comment there even says that UpdateTexts never touches the TextMesh. So when the language changes, UpdateTexts rewrites the UI text and the textMeshProComponent, and skips the TextMesh. Any world-space label keeps the old language. The cause is just the missing branch in UpdateTexts.

The fix is to have UpdateTexts also write tr.text into textMesh when it is present, next to the existing null-checked TextMeshPro assignment. I'm keeping the same guard style, so objects without a TextMesh are unaffected, and I'm updating the stale comment in the setup branch. A test should switch language on an object that has only a TextMesh and assert that its text equals the new translation.